A dead enemy that gets shot again still counts as a new kill, so the kill tally goes up too far and level goals are met early. Each enemy should count toward the tally only once, however often its body is hit. Other per-hit feedback, such as the hit sound, should still play. Tests should prove this.

The E8 test hits enemy1 once through hit_Body_Animation.OnHit. It then checks that the enemy plays "Die_knocked_backward" once at speed 0.35, that a hit sound is logged, and that GamePlayScript.dieEnemy is 1. A single hit can never show a repeat kill, so the first step is to hit the same enemy a second time. The test should then assert that the "Hit sound at" line appears twice while dieEnemy stays at 1. That pins the intended split: the sound fires on every hit, but the kill counts once. The handler probably needs a per-enemy "already dead" guard around the increment. I should not stop it from reacting to hits entirely, because that would also silence the second sound.

Two of the level tests now step one frame before touching player health, because health is set up in that first frame. E9 builds a dino in scene 4 and checks that health ends. It should step Player.Frame(Player.step) right after Game.Level(4), so the dino's hit works against a fully set-up player. Otherwise that first frame could overwrite the state the test checks.